The two image-resizing helpers for image blocks and banner blocks are hard to read. Every type is written with its full namespace prefix, the computed height sits in a variable called `num`, and each integer result is wrapped in a conversion call that does nothing. Please tidy both overloads so they read plainly and are easier to keep in sync. The URLs they return must not change at all: the same width and height query values for every aspect, the same truncating arithmetic, and the same null result when the block, body or media is missing.

Both `ResizeImage` overloads do the same thing. If the block, its `Body` or `Body.Media` is null, they return null. Otherwise they branch on `block.Aspect.Value` to pick a height: two thirds of the width for `Aspect1_2`, three halves for `Aspect2_1`, nine sixteenths for `Aspect16_9`, the width itself for `Aspect1_1`, and null for any other aspect. They then pass width and height to Flurl's `SetQueryParams` on the media's `PublicUrl`. The logic is fine, but the noise hides it. Each type is spelled as `global::Peldevio.Gambling.Cms.Blocks...`, the height lives in `num`, and the null case is written `default(int?)`.

The conversion wrappers deserve a careful look, because removing them must not change any number. `width * 2 / 3` is already `int` arithmetic, so the division truncates before `Convert.ToInt32` sees the value. Converting an `int` to `int` is a no-op. Dropping the call keeps 1000 mapping to 666 for `Aspect1_2` and to 562 for `Aspect16_9`, so the existing comments stay accurate. I keep the multiply-then-divide order. Writing it as `width * (2 / 3)` would give zero, and switching to floating point would start rounding and change the URLs. Renaming `num` to `height` also makes the anonymous object read `height = height`, which gives the same query key as before.

I am deliberately not merging the two overloads into one shared helper, even though the duplication suggests it. The doc comment already says to change the two together, and this task is readability only. Pulling the aspect-to-height mapping out is a separate decision about how `ImageBlockDto` and `BannerBlockDto` relate. The short type names only compile if `Peldevio.Gambling.Cms.Blocks` is imported in this file, so I need to check the usings at the top and add the directive if it is missing. I also need to make sure no other `ImageAspect` or `ImageBlockDto` in scope makes the short name ambiguous.

Some behaviour stays exactly as it is, and I want to keep it that way. `block.Aspect.Value` is still read directly, so a block with no aspect set behaves as it does today. An aspect outside the four named cases still yields a null height, which Flurl drops, so only width is sent. The early null return is untouched. The same style of cleanup is probably worth doing in neighbouring code. The menu contributor, for instance, is moving from string literals to named menu constants. That is separate work and needs no changes here.

A test should pin down the exact query strings so the cleanup provably changes nothing. With width 1000, the expected heights are 666 for `Aspect1_2`, 1500 for `Aspect2_1`, 562 for `Aspect16_9` and 1000 for `Aspect1_1`. An unmatched aspect should produce a URL with width only. A null block, null body or null media should each return null. The same cases should run against both the image-block and banner-block overloads, so the two cannot drift apart without a failure.